The character list's tests only cover block grouping and keyboard copying. Nothing checks that the tile size follows the user's size preference, or that clicking a character copies it only when the user has asked for that. Both behaviours depend on settings and options held by the list's data source, and the test list has no source attached. The tests should cover both, so that regressions in tile sizing or in the copy-on-click option get caught rather than reaching users.

Right now `MakeList` builds a `CharacterListView` and hands it points through `SetObjects` without ever attaching a source. The list reads its settings and options through `GetSource()`, so a test that wants to change the sort mode or a list option needs a real source. I will give each list its own `BlockSource` backed by a fresh temp path (a GUID-named .xml under `Path.GetTempPath()`) plus an empty list of `DataFormatException`. That keeps tests from sharing or reading a real settings file. I need to check that `BlockSource` copes with a missing file and falls back to defaults. I also need to check that attaching a source does not change how the existing grouping assertions behave.

For tile sizing, the cleanest check fits into the existing grouping test. I set `SortMode.Larger` on the source's settings, call `RefreshTileSize`, and assert that `TileSize` is 128 by 128. I rename the test to reflect that it now covers sizing as well. I am not building a separate fixture for this because the same five-character list works for both checks.

For copy-on-click, the clipboard test already calls the protected key handler through reflection, so I do the same with `Control.OnClick`. The important case is the negative one. I select item 2 and click, and the clipboard must still hold the two-character text left by the earlier Ctrl+C. Then I turn on `ListOptions.SetSecondFlag(true)` and click again, and the clipboard must equal `Text(list.Items[2])`. Because the first click happens before the option is set, the test pins down the default (no copy) as well as the enabled behaviour.